Our action enum treats names that other parts of the system use, such as ADDED_DOC, SAVE, CHANGED_1 or DELETED_DOC, as separate actions. Code that checks for Added, Modified, Converted or Deleted misses them. Each such name should mean the same action as the member it stands for.

Right now ADDED_DOC, ADDED_INFOREC, CHANGED_1, CONVERTED_DOC, DELETED_DOC, MODIFIED_DOC, SAVE and UPDATE_TEXT_ITEMS are ordinary members with their own sequential values. Parsing one of these names gives a value that never equals Added, Modified, Converted or Deleted, so comparisons and switches miss it. Translating the names at each place that reads them would scatter the mapping. Making each name an alias of its canonical member keeps parsing working and makes the values equal. The sibling enums get the same treatment, so this follows one pattern. MODIFIED_DOC, CHANGED_1, SAVE and UPDATE_TEXT_ITEMS map to Modified. The two ADDED names map to Added. CONVERTED_DOC maps to Converted, and DELETED_DOC to Deleted.

One side effect: Linked previously sat after DELETED_DOC and will now follow Exported directly, so its underlying number changes. Anywhere these values are stored or sent as integers still needs a look. With aliases, ToString on a shared value may return either name, so display code and any name-based lookup also need checking. A test should parse each legacy name and assert it equals its canonical member. It should also check that Linked still parses and round-trips by name.